When an order is posted to the FenbeTo backend, the plugin logs the full request payload, and that includes the customer's card number. Card numbers should not end up in the plugin log. The log should still show the rest of the payload so requests can be diagnosed, and what is sent to the backend must stay unchanged.

Today the order post serializes postOrderReq with JsonConvert into a string. It logs that string in full with PluginContext.Log.Info, then encodes the same string as the UTF-8 request body. So the logged text is exactly what is sent, cardNumber included. The "Login request" wording in the log line is misleading too, but that is a separate matter.

I only want to change what gets logged, not what gets sent. So I'll parse the serialized json into a JObject, overwrite cardNumber with "***", and log that with Formatting.None. The original json string still goes to Encoding.UTF8.GetBytes. I don't want to change postOrderReq or its serializer settings, because the backend needs the real number. The key name cardNumber probably matches how the serialized payload names it; the plugin test reads that key from the body. If the property were missing, the indexer would simply add it, which is harmless.

The plugin test should check three things: the backend body still carries the real number, the plugin output contains "cardNumber":"***", and the raw number appears nowhere in the output.